Several numbers in the factory-settings code carry the wrong names. The timing pauses between settings commands, the lower bound of the derate-factor check and the DataDownloadConstraint command byte are written as a language constant or a device-type constant. Their values match, but the meanings do not. Meanwhile most language codes in the language switch are still bare numbers, even though their neighbours already use named language codes. A reader cannot tell which numbers are language codes and which are delays, limits or protocol bytes. Names should match meanings, and nothing the device receives should change.

The language switch in setKDSprache turns a language name into a numeric code. Finnish, Greek, Bosnian and several others already assign a KDSprache constant. German through Lithuanian, however, assign bare numbers from 0 to 10, and "Estonien" assigns 16. The default before the switch is also a bare 1, with a comment saying that unlisted names fall back to the English code. Elsewhere the opposite mistake shows up. Thread.Sleep(KDSpracheChinese) sits between the factory-settings steps and before getKopfdaten re-reads the header. The derate-factor range check tests nDF < KDSpracheChinese. setDataDownloadConstraint opens with sendAndWait(GTypESP, nTimeOut). The comment in that check says the range is checked and out-of-range values become 100, but the lower bound's number is hidden behind a language name.

The cause is probably that someone replaced literals with whatever constant had the same value. That is why a delay of 50 and a derate minimum of 50 read as "Chinese", and a protocol command byte reads as a device type. It compiles and behaves the same, but it is misleading. Anyone who renumbers the language table would silently change the delays, the derate bound and the command sent to the device.

My approach is to undo the mismatch in both directions. Language codes in the switch get their KDSpracheXxx names, including the English default and KDSpracheEstonien, keeping that spelling so it matches the existing case label. Pauses and the derate bound go back to the literal 50. The command byte goes back to 40, like the neighbouring command bytes such as 78 in setKalKonzentration, which are already plain numbers. I considered inventing constants for the pause and the derate minimum. But the surrounding code writes command bytes and ranges as literals, and one limit plus one delay do not justify new names. I am not naming 40 here either, to stay consistent with 78 and the other bytes. While I am in setKalKonzentration, I am also renaming the local d to dKalKonzentration so the value passed to send1Byte says what it is.

The same cleanup has to happen in the other file. The memory-write calls there pass KDSprache and GTypUK constants as byte offsets to speicherWrite, which should be plain numbers again. The debug-mode probe sends 153, which deserves its command name, KommandoDebug. Offsets there are already mostly literals, so restoring the rest makes the sequence readable as a memory map.

A few edge cases matter. The default must stay the English code, so an unknown name still falls back exactly as the comment says. Each KDSprache constant I use must hold the value it replaces: English 1, German 0, up to Lithuanian 10 and Estonien 16. I still need to check those definitions before trusting the substitution. For the derate factor, the bounds stay inclusive from 50 to 150. An unparsable entry leaves nDF at 0, which fails the lower bound and becomes 100 before the cast to byte. The replaced constants KDSpracheChinese and GTypESP presumably equal 50 and 40. I need to verify that too, because if they do not, the old code sent something different from what I now intend.

A test should pin down the wire behaviour rather than the names. Every language name, plus an unknown one, should map to the same code as before. setDataDownloadConstraint should send 40 followed by 0 or 1 depending on the checkbox. setDerateFactor should send 100 for inputs of 49, 151 and non-numeric text, and pass 50 and 150 through unchanged. setKalKonzentration should still send the selected raw value, using index 0 when nothing is selected.